The checkout tests and the shared checkout setup repeat the same click-and-wait steps to get from the map to machine selection, and the same wait, drag-bag-to-trolley, wait sequence to finish a customer. The map tests already have this path as a private step. All three should share one definition so a change to the flow is made in one place.

Today `J16` and `ToCheckout` in `Play` each inline ToMap, Click("SelectLevel"), Wait(0.5f), Click("No"), Wait(1). `MapTests` has the same sequence as a private static `ToMachineSelection` that also asserts `Shown("MachineSelection")`. Two checkout tests end a customer with Wait(2), Drag("Bag", "Trolly"), Wait(4). `Play` already has a helper ending with exactly that sequence, which is probably `ToTrolley`. I'll move `ToMachineSelection` from `MapTests` into `Play` as a protected static and call it from `J16` and `ToCheckout`. I'll also replace the inline trolley steps in the two checkout tests with `ToTrolley()`. Moving it beats a second copy in the checkout tests, because `MapTests` derives from `Play` and keeps working unchanged.

One behaviour changes: every caller now also asserts that MachineSelection is shown before clicking Next. A broken map flow will then fail at that assertion rather than later at the `StockItems` scene check. The existing assertions on "Cash", "CurrentCustomer" and `LevelCompleted` stay as they are and should still pass.